Printing a worksheet, answer key or answer sheet changes the page setup the user chose. After a print, the document's margins and orientation fall back to whatever the printer dialog's settings carry, so a later print or a saved and reopened test no longer has the user's page setup. On Mono the printed page is also wrong: text and shapes land in different places and do not match the on-screen layout. Printing should leave the page setup untouched, and printed output should match the layout.

Before each print job, both print paths (the answer sheet here and the worksheet document in the other file) set MyPrintDocument.OriginAtMargins to True. After the dialog closes, they copy the dialog's MyPrinterSettings.DefaultPageSettings over MyPrintDocument.DefaultPageSettings. That copy overwrites the margins and landscape flag from Page Setup, which is why the setup does not survive a print. The PrintPage handlers read e.PageSettings.Margins.Left and Top and pass them to Draw as offsets. On Mono the print graphics starts at the paper's corner, and text is placed in points while shapes are placed in hundredths of an inch, so the two drift apart on the page.

I will stop copying DefaultPageSettings and keep only the deep-cloned PrinterSettings. I will also drop OriginAtMargins. In the handler, I set e.Graphics.PageUnit to Point and scale by 0.72, so one drawing unit is a hundredth of an inch for both text and shapes. Draw then gets 0, 0 as its offsets. I still need to confirm that the page layout already places content inside the margins, so that dropping the margin offsets does not push content to the paper edge. Translating by the margins instead would keep the Mono unit mismatch. Both files need the same edit so the worksheet and the answer sheet behave alike.

A test should set 15 mm margins and landscape through Page Setup, print twice through both menus, then save and reopen the test. It should then assert that both documents still have Margins(59, 59, 59, 59) and Landscape. A print to a PDF queue could also check where content lands on the page.